The eccentricity check only rejects models that are lopsided toward the posterior side. A shape just as skewed toward the anterior side passes without error. Both directions should be rejected the same way, so that eccentric shapes can't slip through to the photo morph.

Right now `eccentricity` is the absolute posterior ratio minus the absolute anterior ratio, with no absolute value on the difference. With the comment's example of 30 and 5 on a span where they come out as 0.30 and 0.05, the result is 0.25 and `GeoModellerMorphToFotosException("Eccentric model shape")` is thrown. Swap the two values and the result is −0.25, which never exceeds 0.2, so the same imbalance passes. I want a symmetric measure, so I'll take the absolute value of the whole difference. I won't compare against −0.2 in a second branch, because one magnitude keeps the single `> 0.2` threshold readable.

The zero-span behaviour the comment describes should not change. The absolute value of NaN is still NaN, and a NaN still never exceeds 0.2. Equal ratios still give 0. The comment above the check should probably say the check works in both directions. Tests should cover the 30/5 case throwing, the reversed 5/30 case now also throwing, and a difference of exactly 0.2 not throwing.